The calc-formula parser still builds its identifiers and formulas in the old syntax-tree shape. Every parsed name carries a "T_ID" token-name string and is wrapped in a one-element list of positions, and the parser hands back the formula with its separate table, field and filter pieces. The syntax tree now wants one position per identifier, the table and field as one qualified name, and each filter as a condition. Bring the parser's output in line with that tree so CalcFormula properties parse into the same form as everything else, with source offsets still correct.

Right now every identifier wrapper in this parser does the same thing on success. The four wrappers around calConditionValueIdentifier and its siblings each build a SyntaxPosition from a token name "T_ID", line and column of 0, and the two absolute offsets, offset plus reply.Result.Start and offset plus reply.Result.End. They then call Identifier.NewId with the text and a one-element FSharpList of that position. The CalcFormulaFactory does the same kind of thing one level up: it passes the method, the negation flag, toff.tableRef, toff.fieldRef and toff.filterList straight into the CalcFormula constructor.

The syntax types have moved on. SyntaxPosition no longer carries a token name. The token tags in ObjectParser are being reduced, so a "T_ID" string in a position would mean nothing. Identifier is now a plain type built from text and a single position, not a union case holding a list. CalcFormula now wants a QualifiedName and a list of Condition values, not the raw table, field and filter triple. So this file stops compiling as written, and even a compiling version would produce a tree that nothing else expects.

For identifiers, the fix is mechanical. I drop the "T_ID" argument, keep 0, 0 for line and column, keep the offset arithmetic exactly as it is, and call new Identifier(text, position). The comment above the first wrapper, which explains that 3..8 becomes 103..108 and that only the offsets carry location, stays true. I leave the Error and FatalError branches alone, since they only forward the reply's error. For the formula, I could build the QualifiedName and the conditions inline in the factory. But the filter values need a switch over CalcFilterValue cases to turn them into ConditionExpressions, and that fits better in a shared helper in the companion partial file. So the factory calls CalcFormulaOf, which uses QualifiedName.Of(table) when the field option is null and QualifiedName.Of(table, field.Value) otherwise, and maps each filter to a Condition through ConditionOf.

The edge cases to watch are these. A missing field arrives as a null FSharpOption, and it must produce a one-part name, not a null dereference. Negation still comes only from whether negOpt is null. An empty WHERE list must still give an empty condition list. The offset must be added once, not twice, now that the position is built in a new way. Other parts of the code that used to read the identifier's position list or the token name probably need updating too. So do readers of CalcFormula's old table, field and filter fields, and that needs a look across the project.

Tests should parse a formula at a nonzero offset, something like a Sum over a table with a field and a WHERE filter. They should check that each identifier's start and end equal the offset plus the local span, and that line and column are 0. They should check that the qualified name has two parts when a field is present and one part when it is absent. Each filter kind, FIELD, FIELD(UPPERLIMIT), FIELD(FILTER), CONST and FILTER, should come through as the matching condition expression. Finally, a leading minus should set the negated flag.